The Studio project no longer builds against the current core libraries. Unqualified `Data` calls no longer resolve to the table-info helpers. The order and security enum member names used when submitting trades have been renamed. The Studio code needs to compile again and keep working as before.

In this file, `PrepareNewSymbol` calls `Data.TableInfo(sServer, sDB, sTable)`, and the trade submission passes `CynoNo.Trade.OrderType.Mkt` and `CynoNo.Trade.SecurityType.STK`. Neither resolves any more. `Data` is probably ambiguous now, or shadowed inside the `CynoNo.Fusion.Studio` namespace. The enums probably now use full names. I plan to write `Core.Data.TableInfo` explicitly, which is the same qualification the other Studio forms are getting. I'm not adding a using alias, because any other `Data` in scope could still clash with one. For the enums I'll use `OrderType.Market` and `SecurityType.Stock` and leave every other argument unchanged, including the zero limit and stop prices.

Across the project, every `Data.TableInfo`, `FindTable`, `CreateTable` and `GetTableName` call needs the same prefix. Other spots need checking too: `Period` is now typed `int`, and a `Type` parameter needs qualifying as `System.Type`. A test should confirm that a market stock order still goes out with the same values, and that `ti.Intraday` still sets `Symbol.Intraday`.